Pet commands are passed to PetBrain.Send as bare integers: 1 for follow, 2 for stay, 14 for claim, and others from the command menu and the stay-put code. Comments are the only place that explains these numbers, so the code is hard to read, and a typo would quietly send the wrong order. Every call site should say which command it means by name, and pets should behave exactly as they do now.

In the hare interact path and in the Tameable.Interact patch, the code toggles a pet between follow and stay. It compares the ZDO's "mhc_follow" long against the player's id and sends 2 when they match and 1 otherwise. The claim path sends 14, and a comment explains what that means. Elsewhere the command menu builds items with Cmd values from 2 through 13, and the stay-put routine sends 15. The meaning of each number lives only in comments and in the switch inside PetBrain, so every site has to be checked against that switch by hand.

I'll give the numbers names and keep them in one place, on PetBrain itself: C_Follow, C_Stay, C_Claim and the others. Every caller already goes through PetBrain.Send, so that is where a reader will look for them. I'm keeping them as const ints rather than an enum. That way Send's signature, Item.Cmd, and any values that travel over the network or sit in the ZDO stay the same integers. An enum would force casts or signature changes across several files. Each constant must keep its current value exactly: C_Follow is 1, C_Stay is 2, C_Claim is 14, C_StayPut is 15, and so on. The menu file has to use the same names. A test, or a careful review, should check that each constant matches the case in PetBrain's dispatch and that the toggle still sends stay when the pet already follows this player.